The incidentCoverage field on EauEntireDocument is typed IncidentCoverage, which no longer matches the model the API spec now uses for accident and incident information on an eAU. EauDocument and StrictEauDocument carry the same field and need the same fix. Until all three agree with the spec, callers get a mismatched type and the client models drift from the schema. The goal is for incidentCoverage in all three to use the accident model the spec defines, while keeping the JSON property name "incidentCoverage" so serialized payloads are unchanged.

Today EauEntireDocument takes an IncidentCoverage as the last optional constructor argument, incidentCoverage. It exposes it as a public IncidentCoverage property with DataMember(Name="incidentCoverage", EmitDefaultValue=false). The schema now references an Accident model for this slot. The generated model therefore points at the wrong type, and the entire-document model would disagree with EauDocument and StrictEauDocument once those are updated.

The fix I choose is the smallest one. I swap the declared type to Accident in both the constructor parameter and the property, and leave the property name IncidentCoverage and the wire name incidentCoverage as they are. Renaming the property to Accident would be more literal. But it would break every caller and change the JSON, and the spec still calls the field incidentCoverage. The constructor presumably assigns the parameter straight to the property. Equals, GetHashCode and ToString probably just use the property, so they should keep compiling with the new type, though I still need to check them.

EauDocument and StrictEauDocument need the identical swap so the three models stay consistent. I also need to search for remaining uses of the IncidentCoverage class, such as tests, docs or API code, and decide whether that class is still needed. A test should build an EauEntireDocument with an Accident instance, serialize it, and check that the JSON key is still incidentCoverage. It should then deserialize the JSON back into an Accident and compare for equality.